The report classes refer to the shared reporting type as `Common.VB.Classes.Reporting.ReportFile` without qualification. That name is fragile. If a `Common` namespace or member becomes reachable from inside `Classes.Reports...`, the reference can bind to the wrong thing or fail to compile. Every report definition, including the VelveLor NachMonatMitarb2 one, should always resolve to the shared library type, whatever else is named `Common`.

In this class, `FormulaDefaultEntries` lazily creates `_FormulaDefaultEntries` on first read. It adds one "Standard" entry with id 1, pointing at `VelveLor\NachMonatMitarb2.lst` under `DefaultReportFilePath`, for `ModulCollection.ModulVelveLor_NachMonatMitarb2_Ueber`, and returns the cached list. The field, the property type, the list construction and the `ReportFile` constructor call all use the partially qualified name. VB resolves that name outward from the enclosing namespace `Classes.Reports.VelveLor.NachMonatMitarb2` and from project imports. So any closer `Common` hides the intended root namespace, and it probably already does or soon will. The fix I want is to anchor the name with `Global.` so lookup begins at the root.

I could add an Imports alias, or rename whatever else is called `Common`. An alias would still have to be added file by file, and renaming means changing code that is not mine to change here. `Global.` is explicit and local. The same pattern appears in the sibling reports: the Projekte variant, KundenDaten, PrjBesuchsbericht and the WinPlaner ones. I'll qualify all of them consistently and leave the entries' ids, names, paths and modules unchanged. The property overrides a base member, so its return type has to keep matching the base declaration, which still needs a look. A build is the main check. A small test could also assert that the property returns one entry with id 1 and the expected path.